The project's root namespace is changing from PELRETIX to MU. Other parts of the codebase, such as the seal screen, the slot item views, the puppet UI and the bag model, already live under MU.* or are being moved to it. This talisman strength slot row still declares itself in PELRETIX.UI.TalismanUI and uses PELRETIX types, so it no longer fits with its neighbours. Behaviour should stay exactly the same; the only goal is for the file to compile cleanly under the new namespace.

TalismanStrengthItemView sits in PELRETIX.UI.TalismanUI. It imports PELRETIX.Manager, Common, Scence.Battle, Define, UI.Base and Data.Net. It also uses fully qualified names in four places: the m_ItemInfo and m_ItemConfigInfo fields (PELRETIX.Data.Net.Talisman and PELRETIX.Data.Config.CTalisman), the F_RefreshData parameter, and the CItem local taken from V_ItemConfigDB. The other TalismanUI files, including the main seal window and TalismanSlotItem, are moving to MU.UI.TalismanUI. If this one stays behind, it ends up in a different namespace from them and probably from its parent type WinTalismanStrength as well. Its usings would also point at namespaces that likely no longer exist.

The fix is a straight rename. I change the namespace declaration and each using to MU. I also rewrite the fully qualified references in place rather than shortening them. Shortening would be possible, since MU.Data.Net is imported. But Talisman might clash with the TalismanUI namespace segment, or with some other Talisman type, and that is probably why the full names were written out in the first place. Keeping the qualification avoids that risk and keeps the change mechanical. Core.MVC and UnityEngine stay as they are.

The logic itself does not change. That covers the BindModel on EM_TalismanEvent.TalismanSlotUpdate, the null checks, and the lookups through DBMgr. Any remaining PELRETIX references elsewhere in the project still need to be hunted down. The check is that the whole project compiles with no PELRETIX identifiers left. After that, the strength window should still populate its slot rows and refresh their levels on slot update.